Confirming a gallery selection breaks when any chosen photo has no binary data. The image lookup then returns null, and that null is passed straight into the shared CameraViewModel.CurrentSelection. Confirm should instead add no images in that case and carry on without failing.

In Confirm, a Task.Run awaits GetNewDocumentImages on the photos from _galleryProxy.GetSelectedPhotos(0) and hands the result to CameraViewModel.CurrentSelection.AddRange. The method's own summary says it returns null, dropping any images already cached, as soon as one photo has no binary. So AddRange gets null, which probably throws inside the task and fails the confirmation. One option is to make GetNewDocumentImages return an empty sequence instead. I'd rather not change its contract, since other callers may depend on the null. So I coalesce at the call site to Enumerable.Empty<NewDocumentImage>() and update the summary to say Confirm then adds no images.

The rest of Confirm stays as it is. _request.IsFromGallery is still set to true, and the existing comment says that with nothing selected the content type falls back to "image/jpeg" and the file name to "Image File". Whatever CurrentSelection already held is kept. A test should select one photo that has a binary and one that doesn't. It should then check that Confirm completes, that CurrentSelection keeps its earlier items and gains none, and that those fallbacks apply.